The `content` field accessors on the `_PlayUseAnimation_d__30` and `__c__DisplayClass30_0` nested types of `ItemUseController` (in `Last.UI.Touch`) return wrappers of the wrong type. They declare and request `Last.UI.Touch.ItemTargetSelectContentController`, but the type they should resolve to is the one in `Last.UI.KeyInput`. Callers need these accessors to hand back the correct controller type so that reading `content` during the item-use animation works against the real native object.

Both getters read the native pointer at the field offset taken from `il2cpp_field_get_offset`. They return null when the pointer is zero and otherwise call `Il2CppObjectPool.Get<Last.UI.Touch.ItemTargetSelectContentController>`. The lookup itself is sound. The problem is the type argument and the declared local type, which point at the Touch namespace when the field's type should be the `Last.UI.KeyInput` controller. Related bindings are being corrected the same way: `PagerController` and `LibraryMenuView` move to KeyInput, and `Cursor`, `SimpleButton` and `CustomScrollView` move to `Last.UI`. So this looks like a systematic namespace mismatch across the bindings, not a bug in this one class. I fix only the type references and keep the offset read and the null check as they are.

The getters are the part in scope here. I still need to check that each `content` property's declared return type and its setter agree with `Last.UI.KeyInput.ItemTargetSelectContentController`. Any caller that relies on the Touch type will need updating too. A test should read `content` from both nested types. It should assert that a non-zero pointer yields an instance of the KeyInput controller and that a zero pointer still gives null. It should also check that the project compiles with no leftover references to the Touch type for this field.